The scene setup files' comments point at tracker numbers, such as "(issue 10)", "(issue 17)" and "(issue 15)", to say what each piece is. Those numbers mean nothing to someone reading the code on its own, and they go stale as the tracker moves on. The comments should describe the title view, the tree, the shop and special offer, the level lists and the others in plain words only. No behaviour should change.

In TreeScene the header comment, the note on the BuildTree call, the note on Shop.Add and the "---- The tree ----" section marker each carry an issue number in parentheses. The same pattern appears in the headers of the DLC, HopoverLevelsScene, HopoverScene and M3Scene files and in the Shop.Add notes of the last three. The numbers add nothing the surrounding words don't already say. "the special offer (issue 15)" reads just as well as "the special offer". Keeping them ties the code's documentation to an outside system. I could swap the numbers for links or fuller descriptions, but the comments already describe the thing. Simply dropping the parenthetical is the smallest honest fix, and it leaves the rest of each sentence untouched.

This only touches comments, so the code itself does not change: ViewBuilder.View calls, Shop.Add, Game2048.AddLauncher and Challenges.Register all stay as they are. I need to take care that each sentence still reads cleanly once the parenthetical is gone, with no double spaces or dangling "the". Other scene files probably carry the same tags, so I'll search the project for "(issue" and clear them all in one pass rather than leave a mix. No test can pin a comment down. A clean build with unchanged behaviour is enough, and a search turning up no remaining issue references confirms the sweep is complete.